The process-exit handlers in the preloader form are named Process_Exited, Process_Exited_v2, Process_Exited_v3 and Process_Exited_v4. The names don't say which button each one serves, so a reader has to trace every subscription to learn which control gets re-enabled. That makes it easy to wire the wrong handler when a button is added or changed. Each exit handler should be named after the button it belongs to, following the usual WinForms control_Event convention. Nothing should change at runtime: each button still gets re-enabled, and the tensorboard follow-up still runs, exactly as before.

Four click handlers each build a Process and subscribe to its Exited event. The buttons are rvc_start_easygui, start_realtime_gui, start_tensorboard and start_webui. Every subscription goes through a lambda that only forwards to a numbered method, such as (s, ex) => Process_Exited_v2(s, ex). Each of those methods calls Invoke on one specific button to set Enabled back to true, because Exited fires on a thread-pool thread. The v3 handler, per its doc comment, also starts EasierGUI afterwards. Only the body of each handler shows which button it touches, and the suffix numbers carry no meaning.

I'll rename each handler after its control: rvc_start_easygui_Exited, start_realtime_gui_Exited, start_tensorboard_Exited and start_webui_Exited. This matches how the designer names event handlers, so the pairing of handler and button is obvious. While I'm at it, I'll replace the forwarding lambdas with direct method-group subscriptions like p.Exited += start_webui_Exited. The lambdas add nothing, since the signatures already match EventHandler, and a method group reads more clearly. It also leaves open unsubscribing later, which an anonymous lambda would make awkward. I'm not merging the four handlers into one generic handler that looks up the button from the sender. The v3 handler does extra work, and the point is clarity, not fewer lines.

Nothing else should need to change. The handlers are private, and the subscriptions are made in code rather than in the designer. Still, I'll search the project for any remaining references to the old Process_Exited names before building. I'm leaving the Invoke calls, the try/catch blocks that re-enable a button when Start fails, and EnableRaisingEvents untouched. In the tensorboard click handler the Process is created without EnableRaisingEvents being set to true, unlike the other three. That is a separate behavioural question that this rename doesn't address, and it needs its own look.

There are no observable logic changes, so a test only needs to confirm that behaviour is preserved. For each of the EasyGUI, realtime GUI and web UI buttons, starting a short-lived process should leave the button disabled while it runs and enabled after it exits. A failed start should still re-enable the button through the catch path. The tensorboard handler, when invoked, should re-enable start_tensorboard and then launch EasierGUI as before.